Several wrapper calls fail with -1 even when a context is established and a card is connected. WaitReaderStatusChange checks a shared context that nothing ever sets. CardStatus and the byte-array Transmit overloads check a shared card handle that Connect never fills in. Connect also passes the reader name to the ANSI entry point without a terminating null. CardStatus gives SCardStatus a reader-name buffer shorter than the length it declares. After a successful establish and connect, these calls should work against the last context and connection, so that status polling and APDU exchange actually reach the reader.

At present, EstablishContext hands its handle back to the caller and stores nothing. The comment on m_hContext says that only ReleaseContext writes it, and only to 0. WaitReaderStatusChange returns -1 whenever m_hContext is 0, so it can never get past that check. Connect is in the same position: it returns the connection and active protocol through ref parameters but never sets m_hCardHandle. CardStatus and the two byte-array Transmit overloads return -1 while that field is 0, so they are dead as well. The static fields were clearly meant to hold the current session, but nothing fills them.

One option is to change these methods so they take the context and handle explicitly. That would change public signatures and every caller. The class already keeps session state in statics, and the overloads that read them expect it. I'll keep that design and record the state at the point it is created. EstablishContext stores its handle in m_hContext. Connect and Reconnect store the connection in m_hCardHandle and the negotiated protocol in m_dwActivePrt. Reconnect is included because it can renegotiate the protocol on the same handle, and the byte-array Transmit overloads probably depend on m_dwActivePrt. Every store happens only when status is 0, so a failed call never overwrites a good session. When several contexts or connections are opened, the last successful one wins. I'll update the doc comments on both fields and the comment in WaitReaderStatusChange to say this. I still need to check whether Disconnect clears m_hCardHandle; if it doesn't, the field keeps a handle that has already been disconnected.

Two marshalling problems sit on the same path. Connect encodes szReaderName with Encoding.ASCII.GetBytes and no terminator. The ANSI entry point reads until a null, so it can run past the end of the array. Appending "\0" before encoding fixes this. In CardStatus, abyReaderName is reassigned to the bare encoded name, yet buflen is 64 and SCardStatus writes the reader names back into that buffer. The declared length can therefore be larger than the real array. The fix is to copy the name into the existing 64-byte buffer with the GetBytes overload that writes into a target array. If that buffer is freshly allocated, the trailing bytes are zero and act as the terminator. A name of 64 characters or more would either leave no terminator or fail to fit, which is acceptable for reader names but worth noting.

The fix should not change behaviour when no context or card exists: the -1 guards stay exactly as they are. ReleaseContext still resets m_hContext to 0, so WaitReaderStatusChange goes back to returning -1 after a release.

A test should drive the real flow. It should press the Connect button on the connection tab and then call the static methods without passing a handle. CardStatus on the reader should return 0 and report the expected ATR. A byte-array Transmit of a simple read APDU should return 0 with the expected answer bytes. WaitReaderStatusChange with Unaware state and a zero timeout should return 0 rather than -1. Together these checks show that the shared context, card handle and protocol were all picked up from the last successful establish and connect.